Disposing this control leaves the underlying Control's own cleanup undone, so its handle and other base resources are never released. Separately, validating the cached WMI object fails with an exception when no target host is set, instead of returning the documented failure code. Both should behave predictably: full disposal, and a plain -1 result.

Dispose(bool) handles the Deleted and Disposing states, tears down the UI and discards pending actions, and sets _wmiState to Disposing. It never calls base.Dispose, so the Control's own disposal never runs. The fix is to call base.Dispose(disposing) at the end of the method and update the summary to say this runs in every case. I put it after our own teardown so our UI removal still comes before the base class releases the handle. I still need to check how the Deleted short-circuit fits with that claim. The Control base should tolerate a repeat call, but that is worth confirming.

ValidateBackingObjectImmediate guards against a null _wmiObj but then calls TargetHost.Ping() directly. With no target host that probably throws instead of returning CouldNotCallCode. I route the check through the class's own Ping(), which needs to return false when TargetHost is null. I have to confirm, or make, that this holds. The summary should list a missing host as a -1 case.

Tests should pin down two things. A disposed instance reports IsDisposed from the Control side. Validating with an object set but no host returns -1 and does not throw.